The romaneio entity no longer matches the database. Adjustment items are modelled as children of the romaneio itself, when in the schema they belong to the romaneio's adjustment record. The document status is also typed as a byte, which does not fit the column. This can give wrong relationship mapping, failed reads of status values, and confusing navigation for callers. The romaneio entity should match the current schema. Adjustment items should be reached through the adjustment, and the document status should be a full integer.

Right now StkRomaneio holds a StkRomaneioAjusteItems collection, which its constructor initialises, and it types LxStatusDocumento as byte. That collection tells EF Core the items hang directly off the romaneio. But the romaneio already has a one-to-one StkRomaneioAjusteIdStkRomaneioNavigation to StkRomaneioAjuste, and the items are meant to hang off that adjustment. So I am moving the collection onto StkRomaneioAjuste, with its own constructor initialisation, rather than keeping it in both places. If both classes carried a collection over the same foreign key, EF would likely see two relationships, or invent a shadow key. One owner is clearer.

For LxStatusDocumento I am widening the type to int, which matches LxStatusRomaneio beside it. A byte property over an int column probably makes materialisation fail with a cast error, and it cannot hold values above 255. Code that assigns a byte still compiles. Code that reads the value into a byte, or casts it, will need adjusting.

Other entities are being brought into line with the schema at the same time. StkRomaneioItem drops its CrmCargaLojaVendaItems collection and gets a non-nullable IdStkRomaneio, so the relationship configuration in the DbContext needs a look to match. Any caller that uses romaneio.StkRomaneioAjusteItems has to go through the adjustment navigation instead. A test should load a romaneio that has an adjustment with items, and check the items are reached through the adjustment. It should also round-trip a status value above 255, and confirm the model builds without warnings about ambiguous relationships.